Parameterized test fixtures nested inside another class get a wrong name when tests are grouped for a submit. A nested variant should be named like Ns.Outer+Fixture(variant), the same way plain nested fixtures are named. Otherwise those tests cannot be targeted correctly in the run.

In the assembly analysis, a fixture without a variant is named from type.FullName with '/' replaced by '+'. A fixture with a variant goes through string.Format("{0}({1})", type, typeVariant) and uses the type's default string form instead. For a nested type, that form probably keeps the '/' separator, so the name comes out as Outer/Fixture(variant) rather than Outer+Fixture(variant). I'll use the same FullName-with-'+' conversion in the variant branch and update the comment to cover the nested case. Rewriting the variant name separately would only repeat the rule that the plain branch already has.

To cover this, I'm adding a nested parameterized fixture to the sample assembly: Screens.ThemeTests with the variant "dark" and one test. The finder test should expect the method name SampleTests.Screens+ThemeTests(dark).Shows and the fixture chunk SampleTests.Screens+ThemeTests(dark). The method count goes from 8 to 9. In this file, both CLI submit tests assert the scenario total, so "Total scenarios: 8" becomes 9 in each. The failed count of 2 stays the same, because the new test is expected to pass.